The legacy cut-to-size tab in sales no longer compiles. The base components, dialog, grid and status templates it uses have moved into the Web project, and several enums it depends on have new member names. A new cut-to-size line should start as an added item with a not-applicable order status and be measured in centimetres, not inches. Deleted lines must be left out of both pricing and the footer totals. The glass form shows the price next to each thickness, and any host should be able to switch that off while keeping it on by default.

Today the component imports its base class and templates from the TelriRo.Shared namespaces (Support.Components, Templates.DialogsLegacy, Templates.Grid.Legacy, Templates.StatusTemplates). It also pulls in static constants from Core, Shared and Web. Those types now live under TelriRo.Web.Support.Components.Base and TelriRo.Web.Shared.DialogTemplates, GridTemplates and StatusTemplates. So I point the imports there. Of the static imports I keep only the Shared constants; the other two should no longer be needed here, which I confirm once it builds. The other legacy sales components get the same import update.

The enum renames reach further. CutToSizeValidatorType now uses All, GlassTypeThickness, GlassMeasures, BevelEdge and FrostedGlass, so each of the five validators has to be built with its new member; Extras, Quantity and Adjustments keep their names. ItemStatus no longer has Hidden. Calculate and the footer total both filter lines by concept and drop the excluded status, and for both I exclude Deleted. Invalid lines still keep their current price, because only lines that pass the All validator reach PriceService.GetPrice. The comments above those two loops still say "hidden". They should be reworded to match.

New lines also need different defaults in the item built in the add path. Status becomes OrderStatus.NotApplicable, ItemStatus becomes Added and LinearMeasure becomes CM. Added fits the note-loading side, which marks every loaded order Unchanged, so new lines can be told apart from loaded ones. The inch-to-centimetre switch is a real change in behaviour for anyone entering measures. I need to check that PriceService and any unit label in the markup read LinearMeasure and do not assume inches.

The ListService calls pass makeVisibility by name: GetTemperedPrices, GetGlassTypes, GetGlassSpecs, GetFrostedGlasses, GetRoundedCorners and GetExtraPrices. The note control likewise drops its force: and updating: names. That suggests the parameter names on ListService are no longer what these callers use. I could look up each new name and rename the arguments. Passing the values by position keeps the same meaning and avoids tying the call sites to names that have just moved. The values stay exactly the same: true for the first flag, and false for the progress or updating flag. I still need to check that the parameter order in ListService has not changed, because a swapped order would compile without complaint.

For the glass price I add a boolean parameter that defaults to true, so hosts that set nothing keep today's form. The markup then has to pass it to the glass thickness selector, and any host that wants no price sets it to false. I still need to check how the thickness template takes that flag.

Tests should cover the following. A newly added line has ItemStatus Added, Status NotApplicable, LinearMeasure CM, and the concept-based flags (SeamedEdge, FlatEdge, Processed, Laminate) unchanged. Calculate does not price lines marked Deleted and does not touch invalid lines. The footer amount sums only non-deleted lines of the current concept. The glass price is shown when the parameter is left unset and hidden when it is false. For tempered concepts, tempered prices load before Calculate runs.